The player entity code is hard to read in places. Inside the energy-gain method, a local named superEnergyMultiplier differs only by case from the SuperEnergyMultiplier property it is multiplied with. The spark emitter uses a bare num for its spark count. Several casts to float do nothing. Please tidy these so the code says what it means, without changing any gameplay numbers, timing or spark output.

In the energy-gain code, energy is scaled by a local 0.2f called superEnergyMultiplier. The result is then multiplied by the SuperEnergyMultiplier property. The comment puts the effective gain at 0.2 times 0.6. With two names that differ only by an initial capital, it is easy to misread which factor is which, or to edit the wrong one. I'll rename the local to superChargeScale. The property keeps its name, since other code probably uses it. The 0.2f value and the playSound check done before the add stay exactly as they are.

In the spark emitter, num is the number of spark pairs for this step: at least one, and the ceiling of dt over 0.25. I'll call it sparkCount and update the comment about long frames, which names the variable. The (float) casts on num are redundant. Dividing 0.25f by an int already promotes to float. In zPos, (i + 1) is still cast to float, so the division by sparkCount stays floating point and does not become integer division. That cast is the one that matters, and it stays.

In the glide code, ticks accumulates dt, so it is probably already a float. Dropping the cast in ticks / 40.0f changes nothing. If ticks turned out to be a double, the assignment to float t would not compile, so the build will catch that. None of this should change behaviour. A test can pin down that the super charge after a given energy gain, the spark count and z offsets for a few dt values, and the glide position at a few tick counts all match what they are today.